The chapter reward code in AchievementMgr keeps its per-chapter amounts in five arrays named rewardArr1 through rewardArr5. To tell which array pays out crystal, vitality, stone, magic or a tower, a reader has to follow each one down into the switch on rewardID. This makes balancing changes easy to get wrong, because a designer tweaking stone rewards can easily edit the wrong row. I want these arrays to have names that say what resource they grant. Every amount, every tip message and the reward behaviour for each rewardID must stay exactly as it is now.

Right now the method builds five int arrays with three entries each, one entry per chapter. It indexes them with Global.instance.currChapterEntity.chapterInfo.classID - 1 and then switches on rewardID. Case 1 calls CityResourceMgr.instance.ChangeCrystal and case 2 ChangeVitality, both reading from the array with the matching number. Case 3 calls ChangeStone and case 4 ChangeMagic. Case 5 calls TowerEntityMgr.instance.GetTower and uses ConfigManager.GetHero(...).name in the tip. The only thing that links an array to its resource is the case it happens to be read in. The names rewardArr1 to rewardArr5 carry no meaning.

I'm going to rename each array after the resource it feeds: crystalRewards, vitalityRewards, stoneRewards, magicRewards and towerRewards. I considered folding the amounts into a table keyed by rewardID. That would change the structure of the switch and risk altering behaviour, and all I want here is readability. The existing comment above the arrays already explains the chapter indexing and stays correct. The values themselves do not move: 2000/5000/6000, 50/50/50, 1600/4000/5000, 1200/3000/4000 and 9/11/15. The MessageMgr.SetTip strings also stay exactly the same.

There is one edge case I'm deliberately not touching. A classID outside 1 to 3 would index past the arrays, and that happens today as well. Whether it can actually occur depends on the chapter config, which I'd still need to check separately. Because the arrays are locals, nothing outside this method refers to them, so no callers need updating. I'm doing matching renames in EventMgr at the same time, such as index0 becoming roll and GetIndex becoming GetRandomItemId. Any references to the renamed EventMgr methods probably need a look, to make sure they are all updated.

A test should set up a chapter with classID 1, 2 and 3 and call the reward for each rewardID from 1 to 5. It should check the resource change and the tip text against the old amounts. For the tower case it should check that GetTower receives 9, 11 and 15 in chapters 1, 2 and 3.